The camera-follow script for the bike converts its heading angle from degrees to radians with a bare literal, 0.017453292f, written out in several places. Related scripts for the bike, the human and the car do the same thing with slightly different literals: 0.017453292f, .0174532925f and 57.29578f. Some divide by the degree-to-radian factor where they mean to multiply by its inverse. Readers have to recognise these numbers by eye, and the copies can drift apart. The angle conversions should read plainly as degree/radian conversions and be consistent across these scripts. Camera behaviour should not change.

In the camera script, `_hosei` is the offset from the bike. It is built in `Start` from `_bike_script._angle_sokudo`. On each update it is built again from `_angle_sokudo` inside the `_dead <= 3` branch, with the `_bure` shake terms left out when `_dead == 1`. Every one of these builds multiplies the angle by 0.017453292f before taking `Mathf.Sin` and `Mathf.Cos`. That number is π/180, so the angle is treated as degrees. Nothing is broken here. The problem is that the intent is hidden in a magic number that gets repeated. The same conversion appears in the related scripts in other spellings: `_bike` divides by 0.017453292f after `Mathf.Atan`, `_human` uses .0174532925f, and `_car` uses 57.29578f along with a comment explaining it.

Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg`. I'll use those rather than add a project-level constant or a helper function. They are self-describing, every script can already reach them, and they remove the need for the explanatory comment in `_car`. In this file, each `* 0.017453292f` becomes `* Mathf.Deg2Rad`. In the companion scripts, dividing by 0.017453292f or multiplying by 57.29578f becomes `* Mathf.Rad2Deg`, and the `_human` literal also becomes `Mathf.Deg2Rad`. The -180/+180 quadrant adjustments and the branching conditions stay exactly as they are.

The edge case is numeric. `.0174532925f` in `_human` and dividing by a rounded factor in `_bike` may give results that differ from the library constants in the last float bit. That could nudge angles very slightly, but nothing visible should change. A test should pin down three things. First, for a set of `_angle_sokudo` values such as 0, 90, -90 and 180, `_hosei` comes out within a small tolerance of what it was before, both with and without the shake terms. Second, the `_bike` heading matches its previous values for velocities in each quadrant. Third, the `_car` yaw and pitch targets are unchanged.